Every client-context method in this licensing proxy reads the client type by reflection, calling the static public "Read" member of `Sage.ELNETIA.Licensing.EmbeddedClientTypeReader`. Each of these calls ORs `BindingFlags.Default` into its binding flags. That value contributes nothing, but it suggests to readers that it changes how the member is found, and code analysis tools may flag it. I want the binding flags in all six call sites to list only the flags that matter. Runtime behaviour must stay exactly as it is today.

Six methods in the proxy start the same way: `CheckOut`-style method at the top, `GetCheckOutTokensForClient`, `GetRequestedUsesForClient`, `RequestUses`, `UpdateAllocationAndCheckOut` and `UpdateAllocationAndCheckIn`. Each loads the assembly through `ClientTypeReaderAssembly.Load()` and gets the `EmbeddedClientTypeReader` type by name. It then calls `InvokeMember("Read", ...)` with no target and no arguments, and casts the result to `ClientType`. That value goes into the `RetvalCallRawProxy` call. The comment in the first method says this lookup runs once per call, outside the retried delegate.

The flags passed are `Static | Public | InvokeMethod | Default`. `BindingFlags.Default` is the zero member of the enum, so OR-ing it in leaves the combined value unchanged. The expression reads as if there were a fourth condition on the lookup, but there isn't one. It also sets a pattern that gets copied, which is probably how it ended up in all six places. Dropping it makes the intent plain: find a public static method and invoke it.

The repeated code raises an obvious alternative. I could pull the whole reflection call into one private helper and fix the flags in one place. The comment already points at the duplication. I am not doing that here. Moving the lookup into a helper changes the shape of six methods, and I would have to re-check that it still runs outside the retried delegate in each one. That is a larger change than the task asks for. Editing the flags expression in place keeps each method's structure and its position relative to `RetvalCallRawProxy` exactly as it is. The comment stays accurate: the lookup is still repeated in each method and still runs once per call.

On edge cases, removing a zero-valued flag cannot change which member is bound. The default binder, the null target and the empty argument array stay as they are. The string names of the type and method also stay untouched, so any failure mode for a missing type or member is unchanged. So is the cast to `ClientType`. There are no `DeclaredOnly`, `IgnoreCase` or `FlattenHierarchy` subtleties in play, because those flags are not present either before or after.

The change has to cover all six call sites so the file stays consistent. A reader should not see the flag in some methods and wonder why the others differ. I should search the rest of the solution for other uses of `BindingFlags.Default` combined with other flags, since the same pattern may have been copied elsewhere. That search still needs doing; this task covers only this proxy.

For testing, the thing to pin down is that nothing observable changes. If there is a test setup where the client type reader assembly can be loaded, a test could call each of the six methods and assert that the reflection lookup still resolves `Read` and yields the same `ClientType`. A cheaper check is to assert that the flag combination without `Default` equals the old one numerically. That documents why the edit is behaviour-neutral. Existing tests around these proxy methods should pass without modification.